Several UI scripts carry redundant code that the IDE flags: needless casts and a doubled assignment. In the button-hold handler, the tick-interval formula is hard to read because of them. Clean this up so warnings go away and behaviour, including hold acceleration, stays exactly the same.

In the hold-repeat update, while `down` is true, the interval is `Tick_Time` multiplied by `Tick_Inertia_Factor` raised to a step count. The step count is the ceiling of `invoke_count / Tick_Inertia_Count_Tick`, clamped between 0 and `Tick_Inertia_MaxStep`. The numerator is already cast to float, so the explicit float casts on `Tick_Inertia_Count_Tick` and `Tick_Inertia_MaxStep` add nothing. The division stays floating-point, and `Mathf.Clamp` still resolves to its float overload, because an int would widen to float anyway. Those two fields are probably floats already, which is why the casts are flagged. I'm keeping the `(float)invoke_count` cast, because it is what prevents integer division if `invoke_count` is an int.

I'm removing the casts and not restructuring the formula, so this stays a cleanup only. The same pass drops the doubled `sp = sp =` assignment and the `(double)` casts around `System.Math.Round` in the turret info text. A quick check should confirm that the hold interval is unchanged for several `invoke_count` values, including one beyond `Tick_Inertia_MaxStep` steps.